When the updater's copy of a cached version into the application folder fails, it still reports success. The user is told the update finished and the app restarts on half-copied files. A failed copy should show the failure and restart nothing.

The copy method checks the source path, hands an xcopy command to ProcessHelper.RunCommand and then returns true unconditionally. Nothing ever looks at whether xcopy worked, so a version missing from the cache is treated the same as a good copy. I'll give RunCommand an out exitCode taken from p.ExitCode. Because "&exit" is appended, cmd.exe exits with xcopy's ERRORLEVEL, and I can return exitCode == 0. Parsing the output text instead would be fragile. Every other caller of RunCommand needs updating too, including the sibling copy routine in the updater's ConfirmUpdate.

A failing copy writes a lot to stderr, which is redirected but never read. Many errors could fill that pipe and hang both processes, so I'll drain it with BeginErrorReadLine. The startup timer fires Elapsed on a pool thread, and the failure path now touches the form, so I'll set SynchronizingObject to this. Tests should cover a version that isn't cached. They should also cover a copy with hundreds of per-folder errors returning false without hanging and leaving VersionNo unchanged.